The project statistics code still uses the old normalization and block names. Now that those enums follow the new naming, the CV summary must again add its extra intensity-normalization row when intensity normalization is selected, and must report the Reveal block as "1".

Right now the CV summary builder always adds a "Plate control" row for each block. It adds a second row only when normalizationType equals NormalizationType.QC. ToBlockString treats Block.ThreeKv2 as block "1" and sends every other block through the regex replacement. The shared enums are being renamed across the codebase, and the export helpers now use Block_1…Block_8, A–D and Reveal. Intensity is the renamed normalization member. So this file has to move to NormalizationType.Intensity and Block.Reveal. I also need to fix the comments that describe those branches.

I keep the explicit Reveal special case rather than relying on the regex. The doc comment says names without "Block_" digits pass through unchanged, so Reveal would come out as "Reveal" instead of "1". That would not match ToExportedName, which also maps Reveal to "1". Letter blocks still pass through unchanged. A test should pin three things. Intensity normalization gives two rows per block, and other types give one. Reveal maps to "1". A Block_N member keeps its current label.